The event for a player gaining gold is called PLAYER_GAINED_MONEY, which does not match the "gold" wording of related events such as BOUGHT_GOLD. It should be named GAIN_GOLD everywhere, including code comments, so that searching for the event name finds every place that handles it.

The event type is being renamed to GAIN_GOLD, and the other files that use it are changing along with it. In StatisticsManager, two comments still name PLAYER_GAINED_MONEY. One is in the enemy-kill handling, which explains that the enemy's gold value in data[0] is added to nCurrentLevelScore rather than to nGold, because gold arrives through the separate event. The other sits above the BOUGHT_GOLD case and warns that its gold handling and trophy thresholds must stay in step with the gold-gain case. If those comments keep the old name, they point at an event that no longer exists. The second one matters most, because it is the only thing tying the two cases together.

Behaviour does not change. These are comment-only edits, and the score update and the HUD_UPDATE_SCORE event stay as they are. I still need to check that the case label in this file now uses the new enum member, and I should search the project for any leftover PLAYER_GAINED_MONEY text. The build compiling is the real check. No test needs to pin anything new.